The purchase-plan sum program still creates its PiszProc and OK_1 sub-tasks through long, fully-qualified names that repeat the namespace and the class (Zapotrz.PiszProc.PiszProc, Zapotrz.OK1.OK_1). The other programs in the project are moving to plain task names (Dane, EKRAN, Edytor, TwRob, Nr_Planu, OK_2 and others), so this program is now the odd one out. That makes it harder to read and to keep in step with the rest. Its sub-task references should use the same short form. Behaviour must not change: each month is still written, and OK_1 still runs on the user action.

Right now the save loop in this program handles months 1 to 12 one at a time. For each month whose v_N_Dopisany flag is false, it creates a PiszProc task with Zapotrz.PiszProc.PiszProc.Provide(this). It then calls Run with the month number, v_N_Ilosc and v_N_Wartosc, and copies TaskPiszProc.P_Ilosc and TaskPiszProc.P_Wartosc.wartosc back into that month's fields. The comments say why: PiszProc may adjust what it writes, and the form should hold what was actually stored. Separately, EventCustomActivationUser_Action_1 creates OK_1 through Zapotrz.OK1.OK_1.Provide(this), runs it, and then calls ProcessKeys(true) twice.

Nothing is broken in how these calls behave. The need is consistency. Across the project, sub-task creation and task fields are being changed to the bare class name: Dane.Provide, EKRAN.Provide, Edytor.Provide, TwRob.Provide, Nr_Planu.Provide, OK_2.Provide, Sprw_i_Usun.Provide. Some field types change the same way, such as EKRAN TaskEKRAN and TwRob TaskTwRob. This program still spells out the namespace-plus-class path thirteen times, which is noisy and stands out next to its neighbours. So I will shorten the twelve PiszProc calls and the single OK_1 call to PiszProc.Provide(this) and OK_1.Provide(this). Nothing else in those blocks changes: the month numbers, the arguments and the copy-back stay as they are.

I could fold the twelve near-identical month blocks into a loop while I am here. I am leaving that alone on purpose. The fields are separate named members (v_1_Ilosc through v_12_Ilosc, and so on), each block writes back to its own pair, and a restructure would mix a behaviour risk into a naming cleanup. Keeping the change to the name alone lets a reviewer see at a glance that the logic is identical.

The main edge case is name lookup in C#. The code sits in namespace Zapotrz.Plan_zakupowSUMY_PROC. If PiszProc is not a type the compiler can reach first, the simple name PiszProc could bind to the namespace Zapotrz.PiszProc when it walks outward to Zapotrz. In that case PiszProc.Provide would not compile, or would mean something else. That can happen if PiszProc is not a nested task class of this program, not a type in the current namespace, and not brought in some other way. OK_1 is less at risk, since its old namespace was Zapotrz.OK1, a different name, but I still need to confirm what OK_1 resolves to here. I need to check where these task classes are actually declared for this program before relying on the short form.

Related to that, the declarations of TaskPiszProc and TaskOK_1 probably still carry the long form. In the other programs the field types were shortened along with the Provide calls, so those declarations still need a look to keep the file consistent. They must also agree with whatever type the short Provide now returns. Any remaining Terminate or other references to these tasks elsewhere in the program deserve the same check.

For verification, the first bar is that the project builds with the short names binding to the same task classes as before. Beyond that, a test should pin down the save behaviour. Only months whose Dopisany flag is false get a PiszProc run, each run receives the correct month number with that month's quantity and value, and the month's fields afterwards hold P_Ilosc and P_Wartosc.wartosc from that run. A second check should confirm that user action 1 still starts OK_1 and then processes keys as before.